The multi-price table on this form has several editing and import bugs. Merged cells that move down a row come back empty. An over-long entry still gets typed after the length warning. Formulas break when one column header contains another. The tax-exclusive total is skipped when there is no tax-inclusive price column. The unit text loses its bracketed currency after the first use. Pasting lands in the wrong columns, crashes on bad dates or an empty selection, and refuses some user-added rows. Excel import misreads rows when the header is not on the first line. All of these should just work, without crashes or wrong data.

When a merged region in `gridMulPrice` is pushed down a row, the code reads the column span and clears the old cell. It then puts a bare `new SourceGrid.Cells.Cell()` at `startRow + 1`, so the text is lost. I'll read the value before clearing and pass it to the new cell. In the max-length key handler, `e.Handled = true` alone probably does not stop the character from reaching the textbox. Setting `e.SuppressKeyPress` as well should stop it.

Formula substitution loops over the columns in index order and replaces every header name found in the formula. If one header is a substring of another, the shorter one can be replaced inside the longer one first, and the longer name never matches. Sorting the columns by header length, longest first, fixes this and keeps the loop body as it is. The key must cope with a null cell or a null value, so those get length zero. For the total rows, the guard returns whenever `priceColIndex == -1`, even though the tax-exclusive total only needs `noTaxPriceColIndex`. I'll return only when both are missing and check each index next to its own total row. Otherwise `TotalPriceCalc` could be called with -1.

`GetUnitAndResetPrice` assigns the shortened text back to the `unitStr` field. After the first call, later calls no longer see "(…)" and fall through to the % or CNY branches. Shadowing the field with a local copy at the top of the method is the smallest fix. Every later line in the method then works on the copy, and the field keeps the full text. The comment saying the field is overwritten has to change to match.

Paste has four problems. First, an empty selection region makes `m_RangeCollection[0]` throw. I'll return early and also reset `isImportExcel`, since the caller probably relies on that flag. Second, `visibleColList[startColumn + j]` treats a grid column index as a position in the visible list, which is wrong as soon as a column before the start is hidden. Looking up the position of `startColumn` in the list and adding `j` fixes that. It assumes the selected column is itself visible, which is probably the case because hidden columns can't be selected. Third, rows whose Tag is a `SourceGridRow` are never checked for being user-added, so they fall to the editable-columns rule. I'll read their `BuildRowType` and compare it with "buildByOneselfRow" the same way as a string Tag. Fourth, `DateTime.Parse` throws on bad text. `TryParse` plus a message naming the row and column leaves the cell untouched and carries on with the paste.

On Excel import, `startRowIndex` is taken from the loop counter rather than the row's own `RowNum`. The data loop then ignores it entirely and reads `GetRow(r + 1)`. Those only agree when the header sits on the sheet's first row and no rows are missing. I'll use `row.RowNum + 1` and read data at `startRowIndex + r`. A missing cell in a read-only column makes `GetCell(i2).ToString()` throw, so I'll compare against an empty string in that case. The later loop from `startnum` to `endnum` also needs to skip null rows.

Tests should cover these cases:
- Merged cells keep their text after moving down a row.
- Headers such as "价格" and "含税价格" in one formula.
- A table with only a tax-exclusive price column.
- Two calls to `GetUnitAndResetPrice` with a bracketed unit.
- A paste that starts right of a hidden column.
- A paste with an invalid date.
- A paste with no selection.
- A paste into a row tagged with a `SourceGridRow`.
- An Excel sheet with blank rows above the header and some empty cells.